The migrator's source readers reach the shared library through the old Finkit.ManicTime.Shared namespaces, which no longer match the library's Oblatix.CyveTor.Shared naming. Each reader also opens its SQL CE connection through a differently named helper. Bring them onto the new namespaces and one consistent connection helper name.

In the FreshBooks reader, the usings point at Finkit.ManicTime.Shared, Database, Json and Profiling. The connection comes from OpenTimelineConnection(cancellationToken). The sibling readers use OpenConnection, Connect and OpenClosedConnection for what looks like the same job: take the cancellation token and hand back a SqlCeConnection. Those are four names for one operation. Once the shared library moves to Oblatix.CyveTor.Shared, the old usings probably stop resolving.

I'll repoint the usings and call CreateConnection everywhere. I'm renaming the call sites rather than keeping aliases for the old names, so only one entry point is left to maintain. Where CreateConnection is declared and whether it opens the connection still need a look. That matters because the comment says cancellation is checked once, after opening. The profiler task name, the query and the per-row behaviour stay as they are. A test should confirm the readers still return the same rows and throw when the token is already cancelled.